The listing code carries redundant local variables. One copies the connection string before it is passed to SQLiteConnection. Another, `Informe`, only aliases the `informe` report parameter. They add noise and a confusing near-duplicate name that differs only in case. The goal is to clean these up so the listing builds, fills and shows its report exactly as before, but reads more plainly.

The query-building part reads `VariablesGlobales.CadenaConexion` into `Conexion1` and uses it once, to construct `mAcceso1`. I can pass the global straight to the constructor with no change in behaviour. Further down, the report part declares `ReportDocument Informe = informe;`. That is a second reference to the same object, not a copy. So calling `SetDataSource(datos)`, setting the ten `Cabecera` parameter values, and assigning `mver.Visor.ReportSource` all act on the same report whichever name is used. Two names that differ only in capitalisation are easy to misread, so I use `informe` throughout and drop the alias.

This is the same kind of tidy-up as the other forms, where unused variables and needless conversions are going away. It is a rename and inline only, with no logic change. The loop bounds and header lookups stay as they are. The thing to check is that the viewer still shows the report with its data and all ten column headers filled, and that the connection still opens with the configured string.